The backup and restore window in ufrmXBak works on a database named RENSAVIK1. The application's database is JYFY1, so backups miss the real data and a restore overwrites the wrong database. Backup and restore should both act on JYFY1.

Today, when rb1 is checked, the form builds a "backup database RENSAVIK1 to disk=" statement from txtPath. Otherwise it switches to master, sets RENSAVIK1 to single_user with rollback immediate, restores it from the same path, and sets it back to multi_user. The logic is sound, but the target is wrong. The database name is hard-coded as RENSAVIK1 in all four statements, and this application's database is JYFY1. I'm replacing the name in all four places, and I have to be sure none is missed. If single_user and multi_user named one database while restore named another, a database could be left locked in single-user mode.

Reading the name from a parameter or the connection string would be more flexible. For now I'm keeping the literal, as the surrounding code does. Whether any other form hard-codes RENSAVIK1 still needs a check. A test should confirm that the built SQL names JYFY1 in every statement of both branches.